When AirPlay power is on and the stream player starts during the background server's extra wait in its checking pass, the AirPlay inter-server is still killed. A stream player that is running when the decision is made should keep the AirPlay server alive.

In the background server's loop, one branch sleeps 5000 ms before deciding whether to call KillPaint("BRIVERIAInterServer"). That makes the pass take 8 s instead of 3 s. The decision reads blnIsStreamPlayerRun. That flag is set from a process snapshot taken before the sleep, so a BRIVERIAStreamPlayer launched during those 5 s is missed and the server gets killed. I could take the whole snapshot again, but a single Process.GetProcessesByName lookup for the stream player right after the sleep is enough, because that is the only value the kill depends on. I'll also update the comment so it no longer describes the stale-flag behaviour.

The test turns AirplayPower on and creates the Bonjour mDNSResponder.exe stub. It then waits until AirPlayerClose has been posted once, which shows the server started. Next it sleeps 5 s so that the stream player starts inside the following pass's wait, starts the companion, and sleeps 5 s more. Finally it asserts that exactly one InterServer is running and that AirPlayerClose is still posted exactly once. That confirms the server was neither killed nor restarted.